The AI assistant's active-chart tracker has fallen out of step with the chart code. It reads the active chart's symbol and timeframe through member names that the chart service's symbol info no longer uses, and it refers to the legacy chart view and its tab view model directly. Any build that leaves out the legacy chart therefore cannot include the tracker. The tracker should keep following the active chart's symbol and timeframe on the current stock chart. Legacy chart support should apply only when the legacy chart is part of the build.

Today the tracker asks `MdiChartService.Instance.GetActiveChartSymbolInfo()` for the active chart and reads `Symbol` and `TimeframePeriod` from it. It hooks the view model with a type test: first `ChartView` with a `ChartTabViewModel` DataContext, which subscribes to `PropertyChanged`, and otherwise `StockChartView` with a `StockChartViewModel`, which subscribes to `OnTimeframeChanged`. The symbol info now carries `SymbolName` and `Timeframe`, so the reads have to use those names. The direct mention of `ChartView` and `ChartTabViewModel` ties this class to the legacy chart even when it only needs the stock chart.

I could wrap the legacy branch in a conditional-compilation symbol, or find the legacy types by reflection. Instead I make the class partial and move the legacy hook into a separate file that declares a `partial void HookLegacyVm(object? content, ref bool hooked)`. That file is compiled only together with the legacy chart. A void partial method with a `ref` parameter needs no implementation, so when the file is absent the compiler drops the call, and the tracker keeps no preprocessor symbols and pays no reflection cost. The implementation sets `_legacyVm`, subscribes `OnLegacyPropertyChanged` and sets `hooked` to true. The caller starts `hookedLegacy` at false and tries the `StockChartView` path only when it is still false, so the old either/or order holds.

Unhooking still touches `_legacyVm` and `OnLegacyPropertyChanged` in the main file. Those probably stay there because they do not name legacy types, but that needs a look. A test should show two things: the tracker hooks a `StockChartView` and follows its timeframe changes whether or not the legacy part is built, and the symbol and timeframe read from the active window match what was opened.